In the test scene, the store's buttons and the Starter Pack popup's Buy button do nothing when clicked. The store test only passes because it calls the purchaser directly. The buttons should trigger purchases the way the inspector wires them in the real game, so tests cover what players actually press.

Today the store test bypasses the UI. It calls PurchaserNotifier.PurchaseProduct with Box_5 and PurchaserNotifier.OpenFpp itself, and it presses the popup through PopupWindowUI.PositiveButton. So a store button that was never hooked up would still pass. Once the scene builder wires each store button to the notifier, using HtrStore's product codes, and wires the Starter Pack's Buy button as well, the test should drive purchases only through clicks: NoAdsButton, then the popup's PositiveButton, then FppButton.

The test should keep checking that an unpaid No Ads click shows "Purchase Failed", leaves PendingBoxes at 0 and leaves S_NoAdsBought false. It should also add a check that pressing Buy on the Starter Pack popup reaches the purchaser and fails the same way. I set HtrStore.S_FppShown first, probably so the FPP flow opens the Starter Pack popup directly and skips whatever first-time behaviour would otherwise run. That still needs a look in HtrStore.